The native side is told to stop using the protocol event callback only when the pairing controller is being disposed. Any other path that releases the callback's memory block leaves native code holding a pointer to freed memory and to a delegate that may be collected. Releasing the callback should always detach it from the native side first, on every path.

Right now the teardown path unsubscribes the pairing controller events. If `_protocolEventCallbackParamPtr` is set, it writes `IntPtr.Zero` into the block and passes it to `bridgeEApiBase.SetReadEventCallback` with the device instance path and transmission id. Only then does it call `CleanupProtocolEventCallback`, which frees the HGlobal block and zeroes the field. The unregistration therefore lives only in that one caller. If `CleanupProtocolEventCallback` is reached any other way, for example when re-registering or on an error path (I still need to check which callers exist), the block is freed while native code may still read it or call the delegate.

I'll move the null write and the `SetReadEventCallback` call into `CleanupProtocolEventCallback` itself, inside the existing non-zero check and just before `FreeHGlobal`. That way the ordering is guaranteed wherever cleanup runs, and the teardown code keeps only a short comment. I prefer this to copying the unregister step into every caller, because copies drift apart. The existing guard keeps a second call harmless, since the field is zeroed after freeing. I need to confirm that `derivedContext` and `bridgeEApiBase` are reachable and still valid whenever cleanup can run. A test should check that `SetReadEventCallback` receives a zeroed block before the memory is freed, on every path that calls cleanup, and that a repeated cleanup makes no native call.